The app's shared server descriptor, used for API calls after login, is built separately from the one the login page uses. The two can drift apart in script path, JSON pack key or extra keys. Calls made after sign-in should reach the server exactly as sign-in does.

Right now the static `si` property on the app class builds its own `NewControls.ServerInfo` inline. It sets an empty `ExtraKeys` list, an `APP_SERVER_SCRIPT_PAHT` made from `Settings.ServerAddress` plus a fixed path, and `POST_METHOD_JSON_PACK` set to "galtatra_jpck". The login page has a private `initServerInfo()` that builds the same kind of object, possibly with other values, and it wraps its setup in a try block. Having two builders is the real cause of drift, so I want one source of truth. I'll make the login page's `initServerInfo` internal and have `si` delegate to it. I won't copy its body into `si`, because that only moves the duplication.

Once the inline builder is gone, the `System.Collections.Generic` and `GalnoNor.Helpers` usings become unused, so I'll drop them. `si` stays a getter that builds a fresh object on each access. That means a change to `Settings.ServerAddress` is still picked up, provided `initServerInfo` reads the setting at call time, which I should check. I also need to check what `initServerInfo` returns if its try block catches an exception, because callers of `si` will now get that result. A test should check that `App.si` and the login page's info agree on the script path, the JSON pack key and the extra keys.